On the character stage screen, the "fights left today" counter does not update after Eve's story stage is won or swept. It keeps its old value until the screen is rebuilt, so players see more fights left than they really have. After each win or sweep the counter should show the right remaining count at once. The existing character stage test should check this too.

Today CharStage_Main writes counttime_text in one place only: the setup method that also greys or whitens stroybtn and then calls SetProcessbyType and SetTabs. The counter is built from today_count minus finish_count in GetPlayer_Unit_Stage(), with today_count as the total. The refresh path that loops over the stage slots and calls RefreshInfo on each CharStage_OneSlot never touches the counter. So when a win or a sweep refreshes the slots, the text stays stale. I could call the whole setup method from the refresh path, but that would also redo the tabs and the progress display just to fix one label. Instead I'll move the counter formatting into a small private SetCountTime helper and call it from both places, so the format lives in one spot. The refresh path has to run after the player's unit stage data is updated. It probably is, since the slots already read that data there, but I'll check.

In the character stage test I'll assert the counttime_text node's text at two points. After the first win and continue, it should read the localized 018000006 label followed by "2/3". After closing the sweep result, it should read "1/3". That pins down that each fight and each sweep lowers the count right away.